The view model's method for clearing the selected-item highlight is spelled "RemoveHighlite", and every page that calls it carries the misspelling. I want the name spelled correctly everywhere so the code reads cleanly and is easy to search. While doing this, I also want the redundant casts and vague local names nearby tidied up, with no change in behaviour.

In this picture album page, RemoveHighlite is called in three places. One is when focusing on the shared item. One is when a photo is tapped that is not the current SelectedItem. The third is when a sharing index of -1 or higher arrives, which clears the highlight before any selection. The view model defines the method under that misspelled name, so the rename has to happen on the definition and on every caller together, or the build breaks. That covers the music hub, playlist, album, video and picture pages, probably among others I still need to check. A plain rename is better than keeping an old alias, because nothing outside the project calls it.

While I am in the subfolder navigation, I am removing the ((PictureAlbumObject)album).ID cast. The cast looks redundant, so it should be enough to use album.ID, but I need to confirm that album's static type exposes ID. Nothing here changes behaviour. A test only has to pin down that the highlight still clears on tap and on a sharing index of -1, and that a subfolder still opens a new album page.